The converter that builds the filter position label keeps its lookup table in a local variable named `temp`. The name gives no hint of what the value holds, so the code is harder to read. It should be renamed clearly, with no change in behaviour.

Right now the converter casts values[0] to EDiagFilterPos. It then takes values[1] as IFilterPositionEnumTexts and stores it in `temp`. When that table exists and has an entry for the position, it appends " (text)", where the text comes from LocalizationManager.Translate. The logic is fine. The trouble is only the name `temp`: it hides the fact that this is the table of texts per position, and the reader has to look back at the cast to find out.

I want to rename it to filterPositionEnumTexts, after the interface it is cast to. That matches the nearby filterPosition and filterPositionText. I considered adding a comment instead, but the name itself can say it. The null check, the ContainsKey guard and the format string stay exactly as they are. The variable is local, so nothing outside this method needs to change. Existing tests of the label output, both with and without a table entry, should pass as they are. No new test is needed.